When the daily reset time has already passed as the task scene opens, the subheader countdown keeps requesting player data every second instead of once. It should request player data a single time and stop, however early the reset is detected.

The subheader coroutine computes the time left until the daily reset and writes it into subheaderTime. When that span goes negative, it calls requestPlayerData and then stops itself through StopCoroutine(updateSubheaderCo), but only if that handle is non-null. The comment assumes this always ends the loop. On the very first pass, though, the coroutine runs before StartCoroutine has returned, so the handle is probably still unassigned. In that case nothing stops it. It waits a second, loops, sees the same negative span, and requests player data again, every second.

Rather than depending on the handle, I end the loop from inside with yield break right after the StopCoroutine check. I keep the existing StopCoroutine call, since it does no harm. I also update the comment to say the loop ends on the first pass too. A test should open the scene with the reset time already in the past and check that requestPlayerData fires exactly once. It should also check the same when the reset passes later, while the countdown is running.